Reading the device settings crashes with a null reference whenever the device sends a bad reply. Also, a failed command can be reported as successful if its error byte happens to equal the success code. Failures should leave existing settings alone and always read as failures.

Right now `sysGetSettings` returns null on a bad reply, and the comment there even says so. `getReadableSettings` then reads `currSettings.bMagCardAutoRead` and the other fields right away, so a single bad reply throws. I want a bad reply to leave `magCardAutoRead`, `EMOn` and the rest at their current values. The simplest way is to return early from `getReadableSettings` when the settings are null. Adding a try/catch around the field reads would be clumsier. I'll also change the comment on the null return so it no longer says the caller throws.

The second issue is in the error branch of the command function, which returns `buffer[8]` as the error code. If that byte equals `ERR_SUCCESS`, the caller sees success even though this is the failure path. In that case I'll return `~ERR_SUCCESS`, cast to a byte, which always differs from `ERR_SUCCESS`. Real error codes still come back unchanged. A test should cover three cases: the failure branch with byte 8 equal to `ERR_SUCCESS` returns something other than success, other error bytes pass through as they are, and a null settings reply leaves the earlier flag values in place.